When a folder holds a file whose saved name has no extension, the file listing fails completely and returns nothing. Files without extensions should still be listed, each shown with the default icon, so that one such file does not hide every other file.

For each row, the loop takes Path.GetExtension of the lowercased SAVEASEXTNAME and calls Substring(1) to drop the leading dot before checking for a matching png under images\Folder. For a name with no extension, GetExtension gives an empty string, Substring(1) throws, and the exception reaches the catch block, which returns null for the whole listing. So one odd file name blanks out the entire folder view.

I will guard the lookup with securePath.Length > 1 ahead of the File.Exists call. Short-circuiting skips both Substring calls, and the row falls through to the default icon. I choose Length > 1 over an empty-string check, although a name ending in a bare dot gives an empty extension, not a lone ".", so it would never build ".png" for the file check. I also fix the comment so it no longer says the listing becomes null. A test should list a folder that mixes an extensionless file with a "Report.PDF" file and confirm that both rows come back, one with the default icon and one with pdf.png when that png exists.